On the main page's orbit menu, a fast or long drag moves the focus by at most one station per frame. Any distance dragged beyond the step is thrown away. A drag should move the focus one station per full step dragged, so a sweep across several stations lands where the finger stopped. The step distance should be 100.

Right now the drag handler in CUIOrbitMenu adds each frame's delta to m_fDrag, divided by CUICommon.ScaleX. When the magnitude reaches m_fDragStep, it moves one station and resets m_fDrag to zero. If a single frame's delta covers several steps, all but one are lost. So a quick swipe over several stations moves the focus by one. Even in a slow drag, the overshoot past the threshold is discarded each time. I'll loop while the magnitude is at least the step, and subtract one step per iteration instead of zeroing. That keeps the remainder and allows several moves in one frame. Each iteration keeps the existing bounds check on iFocusIndex + iStep, so at the ends the step is skipped and the loop still ends, since m_fDrag shrinks toward zero every pass.

I'm raising m_fDragStep to 100 so one station matches a 100-unit drag. A test should drag from station 1 by 100 per station plus a little margin, all within one frame. It should check that the focus lands on the target station, for example station 4, and that the stored index matches.